When a typed password does not open the key, several password prompts react differently. Some show an error and reset the prompt, some leave the cover in place, and some give no feedback or still go on to contact the server. Every flow should say "wrong password" the same way and let the user try again.

Today each controller handles a null result from decryptPrivateKey in its own way. AuthenticationAccessPassChooser shows the "wrong_password" alert, hides the progress indicator, calls CoverView.removeFromView on the PasswordInput content and clears the box. DevicesOfIDController and ChangePasswordController do the same but skip the cover removal. Two other controllers only set serverAPI to null and say nothing. Two verifyPassword methods do not check the key at all, so they build a server API and send a request with a null private key. Everywhere the PasswordInput controls are touched straight from whatever thread the callback runs on.

I will put one protected helper, showWrongPassword, in the base controller next to closePasswordInput. It shows the alert, then on PasswordInput's Dispatcher hides the progress, removes the content from the cover view and empties the box. Every wrong-password branch calls it. In the two verifyPassword methods I check for a null key first and return early, so no request goes out. A shared helper beats patching each copy, because the copies have already drifted apart. A test should check that a wrong password leads to the alert and a cleared, usable prompt, and that no server call is made.